Several everyday actions cannot be reached from the main window. A sale return or a purchase return cannot be cancelled from its list row. The notifications list has no way to clear it out. On the debts screen, after choosing a customer, there is no way to open that customer's statement over a period. Also, tapping the link inside a notification row does not open the record it points at. Staff need to undo mistaken returns, keep notifications tidy and show a customer what they owe.

Today the purchase returns list gives each row only an "Edit" action, and only when the row's CanEdit allows it. The sale returns list rows just show text and open the return when clicked. The notifications toolbar holds Refresh, Mark all read and the busy ring. Each notification row gets only the button's own Click handler. On the debts screen, the selected-debtor block ends with the amount, the method, the error text and the take-payment button. There is nothing else there.

For cancelling, I add a "Cancel return" action to both row templates. It uses Act with a click handler, not Do bound to a command path, because the handler needs the row itself. OnCancelPurchaseReturn and OnCancelReturn read the row from the sender's DataContext, the same way the existing purchase-return edit handler does. Both go through a shared confirmation, AskCancelReturnAsync, which says what the cancel does and takes an optional reason. If the user backs out, the return is left alone. The button's visibility comes from row.CanCancel through ToVisibility, just as Edit uses CanEdit. So a return that is already cancelled, or otherwise not cancellable, shows no button. That value is read when the row view is built, so the list probably has to rebuild its rows after a cancel for the button to disappear. The view models need a look to confirm they raise that change.

The notification link is the subtle part. The row view is a button, and a button marks its taps handled. A plain Tapped subscription on the HyperlinkButton inside it therefore never runs. Instead of restructuring the row so the link sits outside the button, I register Attachment_Tapped with AddHandler on UIElement.TappedEvent and pass true so handled taps are delivered too. I find the link with Inside<HyperlinkButton>(b).First(). That assumes every notification view contains a link, and First() would throw if CreateNotificationView ever builds one without it. I need to check that, or fall back to FirstOrDefault. I also want to confirm that a tap on the link does not also trigger the row's OnNotificationClick in a way that conflicts.

"Clear" goes into the toolbar next to Mark all read, as an Act whose async lambda awaits Notifications.ClearAsync. There is no confirmation. Whether clearing should be guarded while a refresh is in flight depends on how the view model handles its busy state, so I should look there.

For the statement, I add a "Statement…" action at the end of the selected-debtor stack. It is wrapped in When on Debts.IsCustomerView, so it only appears for customers, and it only shows at all under Debts.HasSelection. OnStatementClick builds the period picker and reloads the body through Debts.StatementAsync. It relies on the period strings in DebtsViewModel.StatementPeriods. I need Microsoft.UI.Xaml.Input for TappedEventHandler here. The other partial files pick up their own imports.

Tests should pin these down:
- the cancel action is hidden when CanCancel is false and shown when it is true;
- choosing "Keep it" leaves the row untouched, while confirming passes the reason, which may be empty, to the view model;
- tapping a notification's link reaches Attachment_Tapped even though the surrounding button handles the tap;
- Clear empties the list;
- the Statement action appears only with a customer selected in customer view;
- an empty period shows the "nothing moved" line rather than a blank dialog.